When a user picks a single Tibo object from Rhino for a Grasshopper parameter, backing out of the pick (Escape, or anything short of a successful selection) should cancel cleanly and never go on to resolve objects as if a pick had happened. Separately, resolving many picked objects should not redo the same class lookup for every object.

Right now Get_ObjectSingular calls RhinoGet.GetOneObject and uses a ternary on the result. On success it calls Referenced with the picked ObjRef. On anything else it builds an empty list and relies on the later values.Count == 0 check to return GH_GetterResult.cancel. That happens to give the right result, but the failure path is implicit and routed through list construction. A non-success pick should just return cancel right away. I'll turn it into an early return when the result is not Result.Success, and only then call Referenced. The existing empty-list check stays, because a successful pick of a Rhino object with no matching Tibo object, or one of the wrong class, must still cancel.

In Referenced, Tibo.RxClass.From(objectClass) is evaluated inside the loop for every ObjRef, even though objectClass never changes. I'll compute it once into a local before the loop and pass that local to IsDerivedFrom. The filtering and the Activator-based construction of T stay as they are. A test should check that a cancelled pick returns cancel and leaves value unchanged, and that a mixed selection still yields only the objects derived from the requested class.